In DoubleVector4Descriptor, Serialize and Deserialize take a parameter called just "a", so the code reads poorly and the parameter means nothing in tooltips or override signatures. Rename it to a descriptive name, matching the sibling vector descriptors and serializers, which are getting the same cleanup. Nothing about how the code behaves should change.

Serialize builds a new instance of typ and sets x, y, z and w from the vector. Deserialize passes any value whose ValueType is not exactly typ (by ReferenceEquals) to base.Deserialize. Otherwise it reads the four numbers back into a DoubleVector4. Both take a one-letter parameter "a", which says nothing about the value. I will rename it to "value" in both methods, which is what the other descriptors and the DoubleVector4Serializer now use. Each use of the parameter in the bodies gets the same rename, including the fallback call. The field typ keeps its name because only parameters are in scope here, and renaming the field would spread the change further.

Deserialize overrides a protected base method, and in C# parameter names are not part of the override's signature. The rename only matters to callers that use named arguments, and it is worth checking that none pass "a:" by name. Behaviour does not change, so the existing round-trip tests for DoubleVector4 should still pass. One of them should also cover the fallback branch for a value of a different type.